The lot-intake tests do not reliably drive what happens after a dialog's confirm button. A confirmation message, or a second dialog that the confirm opens, is not answered the way the test queued it. Under Mono, the description/variant editor's grid mishandles its own new row, producing an empty extra row and then exceptions. Whole-number fields such as Colli come back with decimals. The tests should walk every chained dialog as scripted. Adding a new description should work through the editor. Integer fields should keep their whole value, so these flows can be checked end to end.

Most handlers queued with Dialoghi.Quando fill in the form and then call btnConferma.PerformClick directly, inside the queued action. The click runs synchronously, so whatever the confirm opens starts before the action has returned. That could be a Rispondi-answered message box, frmQuantitaColli after frmAddLottoIN, or frmPrezzo after frmQuantita. The harness is probably still inside the previous step at that point. The chained dialog then either misses its scripted response or gets it in the wrong order. Two tests, SceltaArticoloDallElenco and SceltaFornitoreDallElenco, already work around this inline with f.BeginInvoke around PerformClick, and those are the ones that open a nested picker.

The cure is to defer every press the same way, so the queued action returns first and the press runs from the form's message loop. I will put this in a small shared helper, Premi, that takes the form and the button control. It will BeginInvoke a PerformClick on the button cast to Button. Taking a Control rather than a Button lets the frmModificaDesVar case pass the result of Controls.Find without a cast at the call site. It also makes the two existing inline BeginInvoke calls consistent with the rest. Another option is to keep synchronous clicks and teach Dialoghi to re-enter, but that is more invasive, and the Clicca helper already uses BeginInvoke for handlers, so deferral is the established pattern here.

For the description editor, the test currently adds its own DataRow to the grid's DataTable. Under Mono the grid's built-in new row causes trouble. So the form itself will put one empty row into tabella before binding. When confirming, it will end the current edit through the BindingContext and delete added rows whose Descrizione is empty, then update. That changes what the test must do. It should write "Sfilettato test" into the last row of the table, which is the empty one the form supplies, instead of appending another. Appending would leave the empty row to be dropped, which still works, but it would not exercise the path a user now takes.

The Colli fields are typed as "2" and "3" in the tests. BomboTextBox currently formats a valuta field with a fixed decimals pattern on validation, which turns a whole number into something like "2,00". An integer column like Colli then chokes on that value. I will switch to a pattern using optional decimal digits, "0." or "#,##0." followed by PRIRIMEX_Decimali hash signs. Values are then rounded to at most that many decimals, and whole numbers stay whole. Edge case: with PRIRIMEX_Decimali at zero the pattern ends in a bare point. I expect .NET to drop it, but it is worth confirming.

The private Valore and Esegui helpers, with their SqlClient import, come out of this class. The tests still call Valore, so they need to live somewhere common to the test classes. I still need to check that the shared version uses the same connection, Connessione.Cnn(0).

The tests should pin down a few outcomes. Modifying a lot with a quantity change still updates the Movimento quantity to 80 after the Yes answer and the colli dialog. The label test with 3 colli still spools correctly. The new-lavorazione chain leaves a residue of 30 on the new lot. The description editor yields the new finitura in the combo. Every chained dialog must be answered in the order queued.